FeedDistribution and ProductDistribution in the crusher code each store a cloned distribution in a one-use local and then return it. That extra step adds noise for readers. The wanted result is a shorter body for each method with the same behaviour.

Right now, FeedDistribution takes the stream's MBStream.PSDOverall, clones it, casts the clone to Distribution, puts it in a local, and returns that local. ProductDistribution does exactly the same with the output stream. The locals, feed_distribution and product_distribution, are never used again, so they only add a line each. I'll return the cast clone directly.

I'm keeping the Clone call and the cast as they are. Callers probably rely on getting an independent copy rather than the stream's live PSDOverall, and I don't want to change that. I'm also not merging the two methods into one. The feed and product names make call sites easier to read, and merging them would touch callers I'd have to review first. Null handling is the same as before: a null MBStream or PSDOverall still throws where it did. Nothing else needs to change. A quick test can check that the returned distribution equals PSDOverall but is not the same instance.